Several handlers in the SidekickPIPESvr service swallow exceptions silently. When they fail, nothing is recorded. The affected paths are the hotkey branch of WndProc, ProcessMessageText, ProcessGet, ProcessSet and ProcessHotkeyC7. A DDC/CI command or a message from the host can then fail with no trace, so field problems with monitor settings and hotkeys can't be diagnosed. Each of these failures should leave an entry in the existing service log. The entry should say which handler failed and why. The handlers should still keep running and must not crash the service.

Right now each of these handlers wraps its work in a try block. The catch is either a bare catch or catch (Exception) with an empty body. In WndProc the try covers the calls to OSD_DDCCI.SetHotKeyFun and ChangeHotKeyMapDDC_Send2Host for a hotkey entry. ProcessGet's try ends with SendCommandToHost. ProcessSet's try ends with storing Act_Monitor back into MonitorDev[0]. ProcessHotkeyC7 calls Hotkey2Moniter_Load. Any exception in these, such as a bad index into monitor_hotkey, a parse failure or a DDC call failure, just vanishes.

I want to keep the swallow-and-continue behaviour. These run in the message loop and the pipe command path, and rethrowing would risk taking down the service over one bad command. What's missing is visibility. The project already has Helper.LOGGER.LogData taking a message and a tag. I'll capture the exception as ex in each catch and log a line with the handler name, " error : " and ex.Message, using the handler name as the tag. That makes entries easy to filter.

Logging only ex.Message rather than the full ToString keeps the log compact. The cost is losing the stack trace, which is acceptable for now. One thing I still need to check is that LogData can't throw itself, since it now runs inside the catch. The WndProc catch sits inside a loop, so a repeatedly failing entry could log once per iteration; that's fine. To test, force a failure in ProcessSet, for example with malformed input. Then confirm the handler returns normally and a "ProcessSet error : …" entry appears under the ProcessSet tag.